Grid-blocking entities such as walls do nothing to the map in the simulation. Spawning one does not block the cells it stands on for walkers, so paths still run through it, and entities placed side by side never see each other as neighbours or run their adjacency actions. A wall's footprint should block its cells for pathfinding while it stands, free them again when it is despawned, and let adjacent walls find each other.

The simulation's setup builds a map from attribute types to entity initializers and a fixed, ordered list of processors. Entities that carry GridConnectivityModifierAttributes have no initializer in that map, so they never get a GridConnectivityModifier component. Neither the grid-modifier processor nor the AdjacencyProcessor is in the processor list. So no footprint is ever applied to the ground pathfinding layer, and adjacency is never computed. The fix is to register an initializer for the modifier attributes, built from the simulation the way the progression and trickle ones are, and to add both processors. I place them after SpreadingProcessor and ahead of TriggerVolumeProcessor. The modifier processor goes before AdjacencyProcessor because adjacency only looks at entities whose modifier IsApplied, and it should see this frame's state.

Other files need work too. AdjacencyProcessor has to take the map and requirement validator as used services. The component's Reserve now builds its payload from the attributes and lets the processor re-anchor it on the entity's cell. Tests should check four things: a two-by-two wall at (10,10) blocks exactly those four cells, and a path into them is then unreachable; after despawn no cells are blocked and the path is found; two walls side by side are each other's neighbours and run their action once; a lone wall has no neighbours.